The status objects for the desktop fan group and the firmware full-speed switch report an `owned` field but no `enabled` field. Consumers that read `enabled` to tell whether fan control is active get nothing from these two scopes. Both should report `enabled` with the same value as `owned`.

Right now `NativeFanGroupPolicy.Status` returns an anonymous object with `available`, `scope` ("DESKTOP_FANS"), `target`, `kind`, `owned`, `mode`, `error` and the member details. `FirmwareFanSwitchPolicy.Status` returns "SYSTEM_FANS" with `owned`, `mode`, `firmware_fullspeed` and related fields. Neither has an `enabled` key. Whatever reads these objects probably expects `enabled`, the way other fan scopes may already provide it. I still need to check which consumer keys on it.

The simplest fix is to add `enabled=Owned` (or `enabled = owned`) beside the existing field in both objects. I am not renaming `owned`, because existing readers and the new tests depend on it. I am also not deriving `enabled` from `available` or `mode`: "enabled" here means the policy actually holds the fans, so it must track ownership exactly.

A test should check that `enabled` equals `owned` in each status, both before takeover and after it. `Kit.P` can read the field from the anonymous object.